In the watermark factory method that builds watermarks from a list of configs, the result list is named `ret`, which tells a reader nothing. Give it a name that says it holds the created watermarks, so the method reads clearly. Behaviour must stay exactly the same.

The method wraps the object in an ObjVerEx and treats a null config list as empty. For each WatermarkConfig it expands placeholders in the text and calls CreateWatermark with OnPages, the text, ColorRGBA and Size. The result is appended to a local List<O> called `ret`, and that list is returned. Any exception for a single config is swallowed, so that config is skipped. The only problem is readability: `ret` names the variable's role as a return value, not its content. I am renaming it to `watermarks` in its declaration, the Add call and the return statement. That is the whole change.

I am deliberately leaving the silent catch, the null handling and the loop alone, because this is a pure rename. The variable is local, so no callers or other files need to change. A test is optional. If one exists, it should confirm that a null config list still returns an empty list and that a failing config is still skipped while the others come back.